The employee combo box ignores the WithAll attribute. The data source reads it during construction, before tag attributes are assigned, so it always requests employees with the "withoutAll" filter. Setting WithAll on the tag should actually change what the list loads.

In the constructor, EmployeeComboBoxTagHelper builds its data source and sets the read transport's Data to string.Empty or "withoutAll" based on WithAll. WithAll is an ordinary auto-property, and tag helper attributes are assigned after construction. At that point WithAll is still false, so Data is always "withoutAll", and later setting the property changes nothing. The existing doc comment even says the value is read while the constructor runs, which is the bug.

The constructor already creates the DatasourceTransportReadSettingsTagHelper, so I'll keep a readonly reference to it. WithAll becomes a property with a backing field whose setter updates that object's Data. Deferring to Process would also work, but the setter keeps the logic in one spot and covers assignment in any order. Because the default is false, the constructor's initial "withoutAll" stays correct when the attribute is left out. A test should construct the helper, set WithAll to true and check that Read.Data is empty, then set it back to false and check that Data is "withoutAll" again.